The stage water data is reached under cryptic single-letter members (a, e, f) in some places and under a mix of other aliases (ZRight, Surface, SurfaceCurve, AlternateLevel, EndLevel and so on) in others. Readers cannot tell which names mean the same value. I want one clear, descriptive set of names used everywhere, including the stage unit-conversion code, with results unchanged.

In this module the stage unit-conversion loops handle the water data this way. Each stage's WaterData.Z and WaterData.a are multiplied by rtran.L. The custom water surface held in WaterData.e is converted through its own ModifyUnits, but only when it is not Nothing. In the second loop, when round is set, Z and a are rounded to two decimals along with bl and Zcut. Elsewhere the same second water level is read as ZRight, AlternateLevel or EndLevel. The surface is read as e, Surface or SurfaceCurve, and the switch as f, UseSurface or HasSurfaceCurve. That makes it hard to confirm that every caller means the same thing. The spring setup code even has a comment that still speaks of WaterData.f and WaterData.e.

I plan to settle on Z for the first level, PrimaryValue for the second level, CustomSurface for the surface object and UseWaterLine for the flag. I will rename every access, not keep the old names as forwarding properties. Aliases would leave the ambiguity in place. In this file the arithmetic stays exactly as it is: the same scaling by rtran.L, the same Nothing guard before ModifyUnits, and the same two-decimal rounding. Every other module that touches WaterData has to move over too, and stale comments that cite the old letters need a look. A test should convert a stage with and without a custom surface, with round on and off, and show that the water values come out identical to before.